Invoice data can't be persisted or read back. SaveInvoiceData does nothing, and LoadInvoiceDataFromFile always returns an empty array, whatever file and dates it is given. Callers need to save invoices to a file and later load back the ones whose date falls in a requested range.

Right now SaveInvoiceData has an empty body, and LoadInvoiceDataFromFile hands back a fresh zero-length InvoiceData array. Any round trip loses everything. The project already has Internal.XmlHelper with SaveXmlClass and LoadXmlClass, which I plan to reuse instead of writing a separate serializer. Going by what I'll write in the doc comments, it writes inside a container of the configured crypter. On save it logs failures rather than throwing, and on load it logs and rethrows; I still need to confirm that in the helper. Save takes IInvoiceData, so I cast to the concrete InvoiceData before serializing. A foreign implementation of the interface would then fail in the cast, which is probably acceptable.

On load I deserialize an InvoiceData array and keep the entries with Date >= dateFrom and Date <= dateTo, so both ends are inclusive. Time-of-day components matter here, so a dateTo at midnight excludes later entries on that day. Tests should cover a save/load round trip, the inclusive boundaries, entries outside the range being dropped, and an unreadable file throwing. I should also check what LoadXmlClass returns for an empty file, since a null would break the Where.